The system-image backup engine is moving to a different set of names for the backup job's members: a handler for uploaded files, an error count, and a count of files whose timestamps differ. BackupJob does not answer to those names today, so the worker cannot build against it. BackupJob needs to offer them, each delegating to the behaviour that already exists.

BackupJob already exposes its work through its own members: AddTaskFinished takes an EventHandler of PayloadEventArgs of FileVersionNode, GetAccessDeniedCount reports errors, and GetMissingFileCount reports the other count. The engine now aliases FileVersionNode as UploadedFile and calls things by new names. Other classes get the same treatment: BackupProvider gains Create, AddPreprocessedHandler and StartNewBackup, and BackupJob2 gains GetDataFiles. So I add thin forwarding members to BackupJob rather than renaming what already exists and breaking other callers.

The only mapping with any substance is the handler. The caller passes an EventHandler of ItemEventArgs of FileVersionNode, but AddTaskFinished expects PayloadEventArgs. I wrap the handler in a lambda that builds a new ItemEventArgs from e.Value and passes the sender through unchanged. One catch: since a new wrapper is created on every call, that wrapper cannot later be used to unsubscribe the original handler.

The two counts forward straight through. The timestamp count maps onto GetMissingFileCount, and I probably need to confirm that the two actually mean the same thing.

A test should check three things. A finished task fires the caller's handler with the same FileVersionNode. The sender is passed through. Each count equals the value of the member it wraps.